UI tests that need a signed-in session have no shared way to reach the main screen. Each test must repeat the public-page-to-login-to-main-screen steps itself. Tests should be able to reach the logged-in main screen in one call, with default test credentials that can be overridden.

The test app driver already has primitives: Send issues commands such as click and type against named controls, WaitFor waits for a log line like "started: X", and WaitScreen polls the screen for text. What it lacks is a composed step for getting past login. The main activity now builds its drawer, toolbar, socket task and event subscriptions in OnCreate. That makes reaching it a meaningful precondition for most tests, and it probably takes longer than an ordinary screen transition.

I'll add a LogIn helper on the driver. It waits for WebSiteActivity, clicks btnWebSiteLogin, waits for LoginActivity, types into txtUserName, txtPassword and txtMiniAdminID, clicks btnLogin, and then waits for MDIActivity. That last wait uses a longer 60-second timeout instead of the default, to leave room for the server round-trip. The parameters default to "1001", "pass1001" and "ADMIN" so most tests can call it bare, and tests covering other accounts can pass their own values. I'm waiting on activity-start log lines rather than WaitScreen text because the screen text can vary. A test should show that calling LogIn from a fresh start ends with MDIActivity started.